The game gains two more chapters of 30 levels each, taking the total from 33 stars' worth of levels to 93. The tests of the level-selection flow still assume two chapters and a 33-star ceiling, so they no longer match what the game shows. They should reflect the larger content set, with the new chapters locked for a new player.

Two tests in the flow test suite hard-code the old content size. The prize-wheel theory expects `starText: 3/33` after winning one level with three stars and choosing "MainFlowView.ChooseLevels", which implies 33 available stars. The chapter test expects the `LevelsCategoryItem` objects to show "3/30" and "0/30", with only the second chapter's `panelLocked` active. With the added content, the total denominator becomes 93, which is consistent with two more 30-star chapters. There are now four category items.

I am updating only the expected values, because the behaviour under test is unchanged and only the data grew. In the chapter test, the first chapter still shows "3/30" unlocked, and the three later chapters each show "0/30" and are locked. The assertions still depend on the order `FindObjectsOfType` returns, as before. Clicking item 2 should still give the same "Collect 24 stars" popup, so that expectation stays as it is. The tests should pin down the total star count, the number of chapters, and that every chapter after the first starts locked.